The animator state behaviour that plays sound effects on state enter and exit no longer lines up with how the sound manager's PlaySE is called now, which takes a volume. Its enter and exit sounds should keep playing at full volume, with matching behaviour unchanged.

AnimatorSoundPlay walks EnterStateSound and ExitStateSound. An entry matches when its SoundNumber equals the current soundNumber or is -1, and each match calls Singleton<SoundManager>.Instance.PlaySE with only the clip name. The other callers of PlaySE, such as CastleDefenseManager and UI_SoldierLauncher, are moving to pass a volume explicitly. So the one-argument form probably no longer fits, either because the volume became required or because it should be stated at every call site. I pass 1f in both places. That keeps today's full-volume playback and avoids tuning volumes inside a generic animator helper.

The selection rules stay as they are. Enter plays every matching entry. Exit plays only the first match and then returns, and that early return has to survive. I still need to check any other PlaySE callers in the project. A test should confirm that both enter and exit sounds play at volume 1, that -1 entries match any number, and that exit plays only one clip.